When an alert for a symbol is deleted from the Alerts list, its horizontal alert line stays on any open chart of that symbol. The chart should show only live alerts. A deleted alert's line should leave the chart right away, without the chart being reopened.

Today the chart view redraws its alert lines with RefreshAlertLines in two cases: when the view is set up, and when ManagerEventBus raises AlertReceived for the chart's SymbolId. A new alert shows up through that event. Deleting an alert from the Alerts list probably raises nothing on that bus, so the chart keeps the stale line. The AlertsViewModel keeps an observable Alerts collection, so I subscribe to its CollectionChanged. I refresh only on Remove actions where some removed Alert has this chart's SymbolId. That keeps other symbols' churn and list reloads from redrawing this chart. A Reset action would not trigger a refresh; I should still check whether the view model ever clears the list that way.

I resolve the view model from App.Services when the view is set up and unsubscribe the same way in Dispose. This avoids leaking the view through a long-lived list, and I use null checks because the service may be absent. The test should create an alert while the chart is open and wait for it to appear in the Alerts list. It then deletes the alert through DeleteAsync and waits until no AlertLine with that alert's id remains in the DrawingManager.